On an APAX slot whose first I/O type is counters and whose outputs follow, such as a 5082, setting digital output values writes to the wrong coils. The write skips past the counter count, so outputs don't land where the slot's page reads and addresses them. Writes should target the slot's actual output coils.

Today SetValues takes the slot's coil start from DigitalInput.GetCoilStart. Then, for any APAX slot whose HwIoType[0] is not Do, it adds HwIoTotal[0]. That offset is right when the first type is DI, as on a 5045 or 5080. On a 5082, though, the first type is counters, and those live in registers, not coils. Adding their count shifts the write past the real outputs. The test slot has HwIoType[1] as DO, and writing {false, true} currently lands on coil 64+9 when it should land on 64+1.

The fix is to offset only by DI channels. I'll walk every entry in HwIoType and add HwIoTotal for each entry that is Di. I prefer this to special-casing counters because it also covers a DI type that isn't first, and it adds nothing for pure-DO or counter-first slots. The test should assert that the second value sets module.Coils[64 + 1] and leaves 64 + 9 clear. I'll also update the comment on why outputs follow DI in the coils.